When a KOT cannot be printed, for example because the configured printer path does not exist yet, the print service logs the error and retries straight away with no pause. It floods the log, spins the CPU, and each retry goes one call deeper, so a printer that stays unavailable for a long time can eventually crash the service. The service should instead retry the failed KOT at a steady pace until it prints, then empty the queue as usual. It should also keep working through an outage of any length. Log timestamps should be unambiguous 24-hour times.

Today the catch block in PrintOrderBill writes "PrintOrderBill: " plus the message to the log. It then calls checkconnection, and then calls PrintOrderBill again from inside itself. When the database is reachable, checkconnection probably returns at once, because its three-second sleep is only in its own failure path. So a print that fails for a local reason is retried immediately, and each failure adds another frame. checkconnection has the same shape: on failure it sleeps and calls itself. A long outage or a printer that never comes back therefore grows the stack with no limit, and the fast retries fill the log.

I want both methods to retry on the same frame. In checkconnection I'll put a label at the top and jump back to it in place of the self-call. In PrintOrderBill I'll jump back to a label before the try, but only after sleeping 2000 ms. That gives one attempt every two seconds while a print keeps failing. Wrapping each body in an outer while loop would do the same job. The labels keep the existing try/catch bodies untouched, which matters because this code has little test coverage around it. Adding a sleep but keeping the recursion would fix the log flooding but not the stack growth, so that is not enough. While I'm in the logging code I'll also switch the timestamp format from hh to HH, since 12-hour times with no AM/PM marker make it unclear in what order retries happened.

The test has to produce a failure that is not a database outage. I'll point KOT_Printer at "later/KOT_1.prn", a path inside a directory that does not exist yet, and queue one order for KOT 5. Once the first "PrintOrderBill: " line appears, I'll wait about three seconds and then create the directory. The test then waits for POS_Print_Que to empty and checks that the KOT file holds "KOT No: 5". To pin the pacing, it counts the "PrintOrderBill: " log lines and expects between 1 and 3. A tight loop would write far more than that, and the upper bound leaves slack for timing.

The outage test already reads the log directory through a local function. Rather than copy it, I'll lift it to a static helper that takes the log path, and update the outage test to use it. The new test also needs System.Threading for Thread.Sleep. It deletes the log directory before starting, so lines left from an earlier run can't inflate the count.